The test harness's publish helper always downloads the previous log file before posting files. So there is no way to check that a first publish which skips that step still gets upserted and indexed. Tests need to be able to publish without the log fetch, so this real desktop path is covered.

Right now PublishAsync generates an upload id if none is given. It then unconditionally GETs /admin/downloadlogfile for the index and calls EnsureSuccessStatusCode, then posts each file from the supplied list or from TargetFiles(index). Every test therefore goes through the log download. A bug where the upsert quietly relies on state created by that download would never show up. The cheapest fix is an optional boolean parameter, fetchLog, defaulting to true. Existing callers keep their current behaviour, and a test can pass false. I prefer this to a separate helper because the posting and upsert steps stay in one place.

The new test publishes a fresh index with the fetch turned off. It asserts that the upsert returns OK, that ContentServices/Data/HelpSystem.xml exists under the target directory, and that the topic index holds the three expected hits. The server side of this path may need its own changes; that still needs a look.